Loading the items of a purchase voucher returns the imputation account's description, but not the chart-of-accounts name or code for each item. The query already joins planes_de_cuentas, yet callers cannot see which ledger account an item posts to. Return the description and code.

The item query in clsItem_Comprobante_Compra selects from Items_Comprobantes_Compras, planes_de_cuentas, Cuentas_Imputacion_Items_Compras and Tipos_No_Gravados_Compras. Today the SELECT list stops at ciic.des_cuenta_imputacion_item_compra. The comment says planes_de_cuentas is joined only through the WHERE filter, so the join costs something but gives the caller nothing. The fix is to add pc.des_plan_de_cuenta and pc.cod_plan_de_cuenta to the select. That needs a comma after the ciic column, and the comment goes because it is no longer true. A second lookup per item would also work, but it repeats a join the query already does.

Adding columns changes the shape of the result. Any code that maps these rows by position, or that fills a grid from them, probably needs a look. An item whose account has no plan row already drops out through the inner join, so row counts stay as they are. A test should insert a plan with des 'COMPRAS' and cod '5.1', create an item tied to it, and check that both values come back.